From the dropship screen, one of the menu buttons lets the player move on even when they have no mech assigned on the duty roster, while the button before it already blocks this with a message. Both should block the same way. The loop that clears a pilot's mech should also stop after the pilot it clears.

In the click handler, the case that plays 49199 first checks MercsDutyRoster.PlayerHasMech(game). If the player has no mech, it starts the click sound, shows "Assign yourself a mech on the duty roster!#Ok" and returns. Case 7 goes straight to PlayThenGo(click, 49170) with no check, so the player can go on without a mech. The screen behind 49170 probably expects one too. I'll use the same inline guard and message in case 7 rather than build a shared helper. That matches the existing style and keeps the change small. Cases 6 and 8 stay as they are.

Higher up, a loop over pilots finds a matching pilot, unassigns that pilot's mech (setting mech.Pilot and pilot.Mech to -1), and then keeps looping. Probably only one pilot should match, so I'll break right after clearing. Otherwise it may go on to clear other pilots it shouldn't touch. A test should check that case 7 without a mech shows the message and doesn't navigate, that with a mech it still goes to 49170, and that only one pilot gets cleared.